The tile class that draws bitmap layers, and its neighbours, is hard to read and maintain. It loads pixel buffers and asks for texture dimensions through image-holder members whose names say nothing about what they do. It also scales its pixel grid by a scene-state field named just as unhelpfully. Anyone changing the grid overlay, the layer statistics or the reload path has to trace these members first to learn what they mean. The wanted outcome is the same behaviour everywhere, with members named for what they do, used the same way in every caller.

The bitmap tile uses three image-holder members with unclear names. It calls `adiz` to upload a raw buffer: in the constructor with the given width and height, and on reload with the tile's existing size. In both places the format is `BufferFlags.Bgra`. `adip()` and `adir()` return the texture's pixel width and height. They give the grid cell size, bound the two line-drawing loops, and fill `WidthPixels` and `HeightPixels` in the `JobDescriptor` statistics. The grid extent is `1.5f * SizeX * SceneState.ppd`. Judging by the isometric view command, which resets it to `1f` next to the other camera fields, `ppd` is probably a zoom factor for the fixed views.

None of this is wrong in behaviour. The problem is readability. Because the names are opaque, the grid-density logic reads as arithmetic on unknowns, and the reload path's requirement about the buffer size is hard to check. Other files already use the same members: the selection tool loads RGBA buffers through `adiz`, the pixel-grid image derives its height from `adir()/adip()`, and the isometric command writes `ppd`. So a rename has to reach every caller at once, or the build breaks.

I am renaming, not adding wrapper methods alongside the old names. Wrappers would leave two spellings of each operation in the codebase and the opaque one would keep spreading. The new names follow what the members do: `LoadRaw`, `GetTextureWidth`, `GetTextureHeight`, and `fixedViewZoom` for `ppd`. The wider sweep renames the neighbouring camera fields too (`freeOrthoZoom`, `viewWidth2D`, `cameraEye`, `upVector`, `lookAtPoint`), the machine's bounds and size accessors, the progress reporter's `Log`, and the batch flag `BatchUpdateActive`. That way the same files read consistently afterwards.

Every expression stays the same. The grid keeps its `1.5f` factor and the `1f / 1000f` lift above the image, and `step` remains only ever 0 or 1. The reload path must still pass the current texture size, not the size the caller might expect, because the data is laid out to match the size from construction. The buffer format flags also stay as they are: BGRA for tiles, RGBA in the selection tool. Mixing them up would swap colour channels without any error. A few comments elsewhere still refer to the old member names and are worth a look.

A test should pin down that a tile built from a W×H BGRA buffer reports W and H as its texture width and height. It should also check that a reload keeps those dimensions and that the job descriptor's pixel width and height match them. For the grid, the number of vertical and horizontal lines should equal the texture width and height when `step` is 1, and be zero when it is 0, under the same view-mode and zoom inputs as before. A check on the isometric command should confirm that the renamed zoom field is reset to `1f`.